The annotation-style import dialog refers to the shared table layout through a short, relative `Controls.` namespace prefix. As control namespaces under the internal UI code are reorganized, that prefix can resolve to the wrong place or fail to compile. The dialog should build and look exactly as before.

Inside `Rhino.UI.Internal`, the dialog builds its layout with `Controls.RhinoTableLayout` and the `Controls.RhinoLayout` padding and spacing enums. C# resolves that leading `Controls` by walking outward from the enclosing namespace, so today it lands on `Rhino.UI.Controls`. The restructuring adds new `Controls` namespaces, such as `Rhino.UI.Internal.TabPanels.Controls`, and moves other types like `EtoCollapsibleSection` into `Rhino.UI.Controls`. Once that happens, the short prefix can bind to an internal namespace that has no `RhinoTableLayout`, and the file stops compiling.

I'll spell out `Rhino.UI.Controls` in full on the layout construction. A `using` alias would work too, but full qualification stays local and matches how the sibling dialog handles the same fix. The arguments stay the same: `RhinoPanel` padding and `Dialog` spacing, and the rows stay the same: label, search box, and a grid that scales in height. Any other file in the internal namespaces using a bare `Controls.` prefix probably needs the same treatment. The real check is a clean build, and the dialog should still open with unchanged padding and spacing.